The Zeitprogramm model code has become hard to read. Several methods carry variables with names that say nothing, such as "bla" and "High", and arrays like `data` or `readValue` are allocated only to be overwritten straight away. Some methods also compute a season index from `Identifier` that nothing ever uses. I want these methods cleaned up so the names say what the values mean. Device behaviour must stay exactly the same, because this code reads and writes the device's time schedules.

In `WriteToDevice`, the integer called `High` gets 0 when `Identifier` is "Winter" and 1 otherwise. It then picks which `Jahreszeit` of `tmpZp` receives the segments copied from `StoreZp`. So it holds the season being edited, and the name "High" hides that. I'll rename it to `editedSeason`. I'm not changing it to a bool or an enum because it indexes `Jahreszeit` directly. Both `WriteToDevice` and the reading method declare `uint[] data = new uint[1]`. In the reading method `data` is assigned from `dev.Parameters[549].ReadFromDevice<uint>()` inside a `try`, so the placeholder array is probably never meant to be read. I'll drop the initializer. However, C# definite assignment then requires every path through the catch either to assign `data` or to leave the method before `data` is used. I need to check the catch blocks and the later uses so it still compiles.

The same clean-up fits the sibling models. There, `bla` becomes `selectedDays` in the bool-array getter and `days` in the string getter. The unused index `i`, set from "Winter" or "Regelzeitprogramm", gets removed. The redundant `readValue` allocation collapses into a single declaration, and the early return on an empty read stays. No behaviour should change. A test should confirm that a Winter edit and a non-Winter edit each land in the correct season slot, and that the other season's data is written back exactly as it was read.